If opening the control page in the browser fails, the error is lost. The background setup task is discarded, and nothing reports the failure. The failure should be caught and written to the console with the usual "打开控制页" prefix so it can be diagnosed. Setup should then stop cleanly instead of carrying on with no page.

The constructor stores `exitAct` and starts a discarded `Task.Run` that sets `page4cp` from `browser.NewPageAsync().Result`. That call sits outside any try block. If it throws, for example because the browser is gone, the exception escapes into a task nobody observes. The comment says the exceptions "go only to the console", but nothing in this code writes them there, so the failure probably vanishes silently. Callers are told to wait for ready, so they would simply wait forever with no clue why.

I'll wrap that one call in its own try/catch and print "打开控制页 错误：" plus the message. Then I return from the task, because every later step needs `page4cp`. I'm not folding it into the existing navigation try. That block deliberately logs and continues, and continuing makes no sense without a page. The `.Result` stays as it is, since changing it isn't part of this fix. I'll also update the comment so it says errors are caught and written to the console.